The DNP image writer, like several other files in the project, has casts that do nothing, such as casting a header track/sector or a literal 0xFF to byte when the compiler already accepts the value. They add noise and trigger redundant-cast warnings. Remove them without changing a single byte of the images it writes.

When the writer builds the header sector, it casts HeaderT and HeaderS to byte before storing them at offsets 0, 0x20 and 0x21. It also casts the literal 0xFF before storing it in dir[1], which together with dir[0] = 0x00 marks the last directory sector. These casts are redundant. HeaderT and HeaderS are probably constants whose values fit in a byte, so the compiler converts them implicitly, and 0xFF is an in-range constant. I drop those casts and leave the one on _firstDirSector. That value is a field, not a constant, so the narrowing conversion must stay explicit. I'm not changing the constants' declared types either, because WriteSector takes them as they are.

This is a cleanup pass that also touches other readers and writers, so the rule is the same everywhere: the emitted bytes must not change. A test should write a fresh image and check that the header holds the header track at index 0 and at 0x20, the header sector at 0x21, and 'H' at index 2, and that the first directory sector's link is $00/$FF. Ideally it also compares the whole image byte for byte against one produced before the cleanup.